Lawsuit (judicial proceeding) queries join the loss-chance domain descriptions without regard to language. When the domain detail table holds one description per language, the same case can come back once per language, and the description shown may be in a language other than the one the application is set to. This affects both the lookup of a single case and the listing of cases for a document. Each case should appear once, with its loss-chance description in the configured language. Cases with no matching description should still be returned, as they are today.

Both queries that read TFREPROS_JUDI left-join TFREDET_DOMI only on Processo.COD_CHAN_PERD = DetalheDominio.COD_OPC_DOMI. The table code and domain version are checked in the WHERE clause, each with an IS NULL alternative, so a case with no domain row still comes back with DescricaoChancePerda as DBNull. Nothing limits the join by language. If TFREDET_DOMI stores a row per COD_IDIO for the same option, every language's row joins. The reader then gets duplicate cases, and which description ends up in the object depends on row order.

The fix I want is a language condition inside the ON clause of the LEFT JOIN. The application knows its language as Idioma.IdiomaConfigurado, which is probably an operating-system style code. TFREDET_DOMI uses the internal COD_IDIO, so I map one to the other with a scalar subquery on TFREIDIO where COD_IDIO_SO equals @CodigoIdioma. The code itself suggests another route: add the check to WHERE with an IS NULL alternative, like the table code and version checks. That would handle a case with no domain row at all. But a case whose only joined rows are in other languages would have a non-null COD_IDIO, fail the test, and disappear. In the ON clause the outer join keeps that case and just leaves the description NULL. That matches the behaviour the surrounding comments describe.

Edge cases. If the configured language has no entry in TFREIDIO, the subquery returns NULL. The comparison is then never true, so cases come back with DBNull descriptions rather than vanishing. If COD_IDIO_SO is not unique in TFREIDIO, the scalar subquery fails at run time. That uniqueness still needs a look in the schema. Rows that carry a COD_IDIO for some other language no longer take part in the join, so the table-code and version filters only ever see rows in the configured language.

Both methods in this class need the same condition plus a bound @CodigoIdioma parameter. Otherwise execution fails on an undeclared parameter. The same gap exists wherever TFREDET_DOMI is joined: the opposing-party case queries, the newspaper and document-type domain lookups, and the subordination history. Those get the same ON-clause condition and parameter, so descriptions are in one language across the application. Any other joins on TFREDET_DOMI elsewhere in the project still need checking.

A test should seed one case with detail rows in two languages for its loss-chance code. It should assert that exactly one row comes back, carrying the description for the configured language. It should also check that a case with no domain row is still returned with a null description. A third check: when the configured language has no TFREIDIO entry, the call succeeds and returns the cases without descriptions.